Two audio UI tests are flaky. The channel-remap test clicks the remap dialog's OK before every channel mapping has been entered, because the per-channel sub-dialogs are still being filled when the remap dialog is first seen with nothing open over it. The spectrogram test times out: generating a 1280x720 spectrum picture with ffmpeg 5.1 takes about a minute, longer than the default wait. Both tests should wait for the real end state and pass reliably.

On_dialogs installs a Ui.Dialogs callback. For each visible form whose name is in the steps map and that has no visible owned form, it runs the step once. The form is then recorded in a HashSet called done that lives only inside On_dialogs. In the Ch_remap test the remap dialog opens per-channel sub-dialogs. Each one sets a channel expression, indexed by My.Forms.Ch_remap.active_ch, and clicks its Button1. Between those sub-dialogs there are moments when Ch_remap is visible and owns nothing visible. The step fires then and clicks OK at once. Being in done, it never gets a second chance once the channels really are filled.

I want the step to be able to say "not yet". I'll move done to a class field that On_dialogs clears on each call, so a step lambda can remove its own form from it. The Ch_remap step checks Label1: while its text is empty, the mapping is probably incomplete, so it takes the form back out of done to be offered again later. Otherwise it clicks Button1. I chose this over adding a retry flag or return value to the step signature, because every other caller stays as it is. I need to confirm that Label1 really is blank until all channels are set. If it never fills, the callback keeps re-offering the form and the test ends on its wait timeout, not by clicking OK early. Using a shared field also means callbacks left over from an earlier test could touch the same set. Clearing it at the start of each On_dialogs keeps tests separate, as long as Ui.Dialogs is replaced each time.

For the spectrogram test, the WaitFor condition is unchanged. I only pass a longer timeout of 400, since the ffmpeg 5.1 render takes about a minute. I still need to check WaitFor's unit to be sure 400 covers that.